Every test class in the app test suite cleans up the leftovers of earlier tests by itself. One stops the VPN tunnel and clears consent, another clears the auth helper's splash and lock flags, another drops connectivity handlers or waits for the data folder to go quiet, and another sends the dashboard a disappearing event. Each one does this a little differently, and a new class that forgets a step fails depending on test order. Every test should start on a fresh app and phone, in every class, the way a new process on a real phone would.

Right now MoreAndProtectTests implements IDisposable and calls Dispose from its constructor. That Dispose stops TunnelManager if it is running, waits for the looper, and resets VpnService.ConsentGranted and UserAcceptsConsent. On top of that it wraps every Start and StartSignedIn in NoSplashLeftOver, which forces IAuthHelper.IsSplashScreenShowing back to false. SetUpTests has its own ForgetLockState, which also clears CanLockScreen and has to cope with the auth helper not being registered yet. AndroidAndOfflineTests clears the Connectivity event through reflection and settles the data folder. DashboardAndDevicesTests hides the main page so the chart timer stops. The cause is the same everywhere: statics, the FreshIOC container, the tunnel and the VPN flags all outlive a test.

I'd rather not keep growing these copies. I want the reset done once, in the shared AppTest/AppFixture path (that still needs a careful look), so that all of it happens before each test: tunnel stopped, consent cleared, auth helper flags forgotten, connectivity handlers dropped, app writes settled, and the old page hidden. With that in place, this class loses IDisposable, its constructor becomes empty, NoSplashLeftOver goes away, and Start and StartSignedIn are called directly. _consentBefore is still set after SaveSession, so counting consent requests still works.

Some state really is local to one class and should stay there. AndroidAndOfflineTests still puts back the Wi-Fi environment variable and SdkInt P in its own Dispose. Edge cases for the shared reset: the very first test, where nothing is registered in IoC yet, and a tunnel that is still stopping when the next test starts. Tests should show that each class passes alone and in any order. A Protect test after a registration test should see no consent and no running tunnel, and an unlock test after a lock-screen test should still show its own splash.